The sound component can only fire one-shot system sound effects. Script playback, movies and the title screen also need looping background music that keeps going when the same track is requested again. They need a way to stop it, pause and resume the effects and voices (for example while a menu or movie is up), stop all effects, play a voice that cuts off the previous one, and ask whether a voice is still speaking.

Today sysSound exposes PlaySystemSe, which routes a path to the systemSe channels through the shared Play helper. The class already holds bgm, se, loopSe and voice AudioSource arrays, and Update lowers the BGM while a voice plays. Nothing public drives those arrays, though. The GameSound wrapper wants to call sysSound for BGM, voices and SE pause/stop, so I'm adding those entry points here. For BGM I use only bgm[0] and set loop to true. If that source is already playing a clip whose name ends the requested path (matched on "/" + clip.name), I return early so re-entering a scene doesn't restart the track. I reuse Play by wrapping the single source in a one-element array rather than writing a second loader. The name match is loose: two folders holding a clip of the same name would count as the same track. That is probably acceptable given how GameCore.CreateBgmPath builds paths, but it still needs a look.

PlayVoice stops every voice source before playing, so only one line speaks at a time. isPlayingVoice checks whether any voice source is playing. PauseSe covers both se and loopSe, and so does StopSe. Every entry point returns quietly when mine is null. Tests should check that requesting the playing BGM again doesn't restart it, that a new voice cuts off the old one, that pausing and then resuming SE leaves loopSe resumed, and that the calls are harmless before the component exists.